The scene-loading and room-reset code is harder to read than it needs to be. In the version lookup, the variable holding the parsed version number is called `length`. In the reset confirmation, the path of the saved thumbnail is called `cachePngPath` even though it ends in ".jpg". The shader-fixing pass is cluttered with casts to `Object`, `Component` and `Transform` around values that are already transforms. I want these names to say what they hold and the casts gone, with no change in behaviour, so the code can be reviewed and maintained safely.

The downloaded-check parses the `version` string with `int.Parse` and stores the result in `length`. It then loops `i` from that value down to 0, building a versioned file name each time, so an older copy still counts as downloaded. The variable holds a version number, not a length of anything, so someone reading the loop can easily mistake it for a collection bound. I'll rename it `currentVersion`. The existing comments about FormatException and the negative-value case still hold exactly as written. The loop header keeps the same start, the same `i >= 0` bound and the same decrement.

In the reset callback, `cachePngPath` is built as `cacheDir + ".jpg"`. Its comment already talks about a saved jpg. The name contradicts both the string and the comment. I'll rename it to `cacheJpgPath` in all three places it's used: the declaration, the `FileUtility.IsCached` check, and the `FileUtility.Delete` call. The JSON path and the order of operations stay as they are. The thumbnail removal from `RoomSceneThumbnailList` still happens before the files are deleted.

The bulk of the work is in the loop over scene groups. `child` is used with `.position`, `.rotation` and `.gameObject`, so it is a Transform. `item` comes from `foreach (Transform item in child)`, so it is a Transform too. The casts `((Object) child).name`, `((Component) item).GetComponent<...>()`, `((Component) item).gameObject` and `((Transform) item)` are all upcasts or identity casts. `name`, `GetComponent` and `gameObject` resolve to the same inherited members without them. Removing the casts changes no overload resolution.

I want to check one edge carefully. The `null == ...GetComponent<Renderer>()` tests wrap the cast around `item`, not around the result. So the comparison is still against a `Renderer`, and Unity's overloaded equality for destroyed objects still applies. The group-name comparisons are plain string equality on `name`, with or without the cast. The instantiated QYXTop and QYXBottom copies are renamed through the same `name` property, and the `Split(new[] {'_'})[2]` indexing is untouched. Names with fewer than three underscore-separated parts behave the same as before. I'll also leave the `upDirection` logic alone, including the existing note that items named "down" go to QYXTop.

I also want the related files to follow the same pass so the style matches. The thumbnail callback parameter `tex2Ddd` becomes `image`. `callback(x ? true : false)` becomes `callback(x)`. The `bool flag = true; return item.HasUpdate() == flag;` lambdas become direct `HasUpdate()` calls, on the assumption that `HasUpdate` returns a plain bool, which is worth confirming. In the progress aggregation, `waitTime` is really a counter of callbacks, so it becomes `callbackCount`; the `>= count` threshold and the reset to 0 stay the same. The ray helper can return its expression directly.

Since nothing here is meant to change behaviour, tests should pin down the current behaviour. The downloaded check should return true when only an older versioned file such as "_v1" exists for a higher version. It should return false for a negative version, and should still throw on a non-integer string. Reset should delete the ".jpg" and ".json" under the room directory and drop the memory thumbnail only when the jpg existed. A loaded scene with DPH, QHP, QYX and DBDX groups should end up with the same shaders, the same PavingAreaController modes and PavingAreaScheme on every rendered item, and the same QYXTop_/QYXBottom_ copy names as today.